When the service restarts, it can be briefly unreachable, and the Restart page does not wait for it to come back. It should keep waiting through that gap and then send the user to EtiVoStatus.aspx, so restarts end on the status page instead of failing.

The existing test already restarts the service and checks that the uptime on EtiVoStatus.aspx is small, at least 5 seconds and no more than the elapsed time minus 2. That shows the restart itself works. It does not cover the service dropping out again shortly after coming back, which is probably what trips up Restart.aspx today. I suspect its wait treats the first failed contact with the service as final rather than as "not up yet." The fix belongs in the wait itself: a failed connection should count as another reason to keep polling, within the overall time limit. That limit has to be long enough to cover a gap of a few seconds. Just lengthening a fixed delay would only move the race somewhere else.

To pin this down, I extend the restart test. It first calls ServiceOperation.aspx with no operation, probably to make sure the service starts in a known state. It then starts Restart.aspx on a background task, waits 2 seconds, and stops the service with the StopService operation. After 5 more seconds it starts the service again with StartService. Finally it asserts that the restart response redirects to EtiVoStatus.aspx. Whether ServiceOperation.aspx behaves exactly this way still needs checking alongside the other test-site changes.